Each test class in the suite carries its own copy of the frame-pumping loop, and the copies differ in retry count, sleep length and ordering, and in whether they assert or just time out quietly. The same goes for the free-port probe and the event-conductor setup. The suite should use one shared way to pump host frames until a condition holds, so the tests behave the same and stay easy to maintain.

The network message test has a private `Frames(Func<bool>)` helper. It loops up to 500 times while the condition is false, sleeping 5 ms and then calling `Host.Frame()` each time, and finishes by asserting the condition. The HTTP tests have a near-copy called `PumpUntil` with a 1000-iteration bound and the frame and sleep calls in the opposite order. The voxel test runs its own stopwatch loop with a 20000 ms budget. The multiplayer tests already call a `Pump(done, timeout)` that returns a bool, plus `Reach`. I want every test to go through that shared `Pump`, brought in with `using static TestFrames`, and to wrap it in `Assert.True` at the call site. Returning a bool keeps the helper neutral: the caller decides whether to assert or to pass a message, the way `Reach` does.

For this file, that means deleting `Frames` and turning each of its three waits into `Assert.True(Pump(...))`. I leave out a timeout here. The old bound was 500 iterations of 5 ms each, and I still need to check that `Pump`'s default budget is at least as generous, so the raw-socket exchange and the client connect don't flake. Between the two waits, the test still asserts that `answer` is null right after `Send`. That check matters because it proves the reply only arrives on a later frame. The existing assertions on `userId` and `damage` keep covering the message contents.